Several gameplay scripts write float literals in a roundabout way, such as casting a double literal to float or casting a whole number before handing it to WaitForSeconds. This is noisy, hides what the delays and sizes actually are, and invites copy-paste of the same pattern. I want these values written the plain, idiomatic C# way, without redundant casts, while keeping every delay, collider size and blink interval exactly as it behaves today. Power-up timing in the submarine controller must not change: the half-second activation delay, the three-second speed freeze and the blink cadence.

In the submarine controller, invSize is built from (float)3.5, RestoreSpeed waits (float)3, and the three feedback coroutines (FastFeedback, DoubleFeedback and InvFeedback) each wait (float)0.5 before enabling their bonus. The blinking loops for fast, double and invincible wait (float)(lampeggiamentoDuration + 1) / numberOfLampeggiamenti. None of this is wrong. It is just how the literals were written. A double literal cast to float is better written with the f suffix, and an integer like 3 converts to float implicitly when passed to WaitForSeconds, so the cast adds nothing.

For the constant cases, the replacements give the same values: 3.5f, 3, 0.5f. This is purely cosmetic and should not change behaviour. I prefer the suffix to, say, introducing named constants. Named constants would be a bigger change than this cleanup calls for, and the existing comments already explain the half-second and freeze timings.

The blink interval is the one place that needs care. Today the cast applies to the sum before dividing, so the division is always done in float. Dropping it is only equivalent if lampeggiamentoDuration or numberOfLampeggiamenti is already declared as a float. If both are ints, the expression silently becomes integer division and the blink interval truncates, possibly to zero. Before I remove that cast in all three loops, I need to check those field declarations. If either one is an int, the float arithmetic has to be kept some other way rather than simply dropped.

The same tidy-up belongs in the sibling scripts. SpawnOnShip has reload delays of 0.5 and 0.7, and ScoreLogic computes scaleUnit from 0.87 divided by maxScore; both should become suffixed literals. Two unrelated bits of noise can go in the same pass: MapEp1Script calls GetComponent on a value that is already a GlobalObjectScript, and SpawnPointScript has a stray double semicolon. There is no new behaviour to test. The useful check is a play-through confirming that bonuses still activate after half a second, the speed freeze still lasts three seconds, and each bonus still blinks at its usual rate rather than flickering instantly.